ChatMessageCommon carries a set of cryptic alias properties (acnt, acnw, acnx, acny, acnz, acoa, acoe, acoj). Each one just repeats a field that already has a readable name. Callers in the chat page use these aliases, so code like the dialog-message loader reads as "look up by acnt", and no one can tell what is meant. The chat page should use the descriptive names (Id, Date, AuthorSignature, IsOutgoing, SentStatus, Text, ViewsCount, Selected) throughout, and the meaningless aliases should go away. Behaviour must stay exactly the same.

In the dialog-message loader thunk, Invoke calls Messenger.Shared.Storage.Message.getByIdAsync with this.msg.acnt and passes the result to DelayedForwardHandler. The doc comment on the msg field also calls acnt the lookup key. acnt is an expression-bodied alias that returns Id, so the lookup really goes by message id. The name hides that. The same alias is used by the account predicate, the id selector, the id matcher and the report request. The other aliases are used in the selection marker view and the media message layout.

I am removing the opaque aliases from ChatMessageCommon rather than keeping them beside the real names, so the code has one name per field. I am leaving the lowercase peer, status and media aliases alone. Once the aliases are gone, every reader has to switch: the loader here reads msg.Id, and its comments say Id. In the other places, acoj becomes Selected, acny becomes IsOutgoing, acnz becomes SentStatus, acoa becomes Text, acoe becomes ViewsCount, acnw becomes Date, and acnx becomes AuthorSignature. Deleting the aliases makes the compiler catch any reader I miss, and I still need to look for any other callers in the project.

The types match exactly: acnt was long and Id is long, so getByIdAsync gets the same value. The report request still casts to int as before. There is one invariant to keep. The id matcher's comment says it must match on the same field the loader sends to storage, so both sides must move to Id together, and they do. A test should check that loading a dialog message for an item asks storage for that item's Id, and that the id matcher accepts the same item.